When adding several fixed assets in a row from the asset list, the payment section of the add dialog keeps its state from the previous entry. A later asset then silently posts a second payment with the earlier document number. Each addition should start without a payment unless the user asks for one.

The list reuses one FormMfixInsert instance for every insert. After the first show, expandablePanel1 stays expanded and nrDocRip keeps the number the user typed. When the next asset is entered, insertRIP probably sees an open panel and a number and writes another rip row that nobody asked for. The fix is to bring each show back to the state of a fresh dialog: panel collapsed and nrDocRip at 0. Opening the panel already copies VAL_ACHIZITIE into valDocRip, so the value stays in step with the current item. I'm hooking AfterShown rather than Load because Load probably fires only once for a reused form. Creating a new dialog on each insert would also work, but it touches the list code and would change how other fields carry over between entries.

The test adds a paid asset, "Clopot" with number 5 and value 3000. It then adds a second asset without touching the payment fields. It should find exactly one rip row, "CH 5 3000.00 Plata Clopot", and two rows in mfix.